The animation code in MiddleImageAnimator is hard to read because of its short, vague local and parameter names. The shader property IDs are held in variables called `rotation` and `color`, which look like actual rotation and colour values rather than handles. The drift offset is called `po`, and the state setters take a parameter named `s`. I want these renamed to describe what they hold, with no change in behaviour, so the next person touching the animation loop or the public state setters can follow it without guessing.

The coroutine-style loop resolves two shader property IDs through Shader.PropertyToID, for "_R" and "_TintColor". It stores them as ints named `rotation` and `color`. Later it calls mat.SetColor, mat.GetFloat and mat.SetFloat with those ints. The names are the real trouble. In a block that also has `rZ`, `startR`, `deltaS`, `dP` and `FirstCorrection`, a variable called `rotation` reads like an angle. A reader could easily think `mat.GetFloat(rotation)` fetches a value keyed by an angle. Suffixing them as `rotationId` and `colorId` makes it plain that they are property handles and that the values behind them live on the material.

The circular drift vector is `po`, which says nothing. The comment above it already explains the sin/cos offset of radius 0.1 around the start position, so `drift` fits the comment and the line that adds it to `centrPosition`. SetFirstState and SetSecondState take `int s`. The name `state` matches the fields `firstState` and `secondState` they assign, and it is clearer for callers, who see parameter names in the IDE.

I'm keeping this to pure renames. `centrPosition` and `FirstCorrection` also have odd spelling or casing. `centrPosition` is probably a field, though, and may be serialized or used elsewhere. Renaming it needs a separate check of other code, and if it is serialized, possibly FormerlySerializedAs. The same goes for the public method names. Their signatures stay as they are, since only the parameter name changes. That is source-compatible unless some caller uses named arguments like `s:`, which I should search for. All the identifiers I'm changing are locals or parameters, so nothing outside the file can depend on them except through such named arguments.

Edge cases are just consistency. Every use of `rotation` has to move to `rotationId` in the GetFloat, SetFloat and deltaS computation. Every use of `color` has to move to `colorId` in the alpha-pulse SetColor call. All the range checks against firstImageStates.Length and secondImageStates.Length have to use `state`. One missed rename would fail to compile rather than misbehave, which makes it easy to verify. The comparisons stay exactly `< 0` and `>= Length`, with the early returns unchanged.

No behavioural test is really needed beyond compiling. If one exists, it should confirm that SetFirstState and SetSecondState still ignore negative and out-of-range indices and accept valid ones. A quick play-mode check that the tint pulse and rotation easing look the same would also cover it.